The background update checker has two problems. First, the periodic timer can fire again while an earlier check or download is still running, so two downloads may write the same update ZIP at once and leave it corrupted. Second, version comparison breaks on pre-release tags such as "1.11.0-beta". Those versions fall back to a plain string comparison, which can wrongly report an update or miss one. Overlapping timer runs should be skipped, and tagged versions should compare by their numeric part.

The periodic `Timer` callback calls `CheckForUpdateAsync(silent: true)` and, if an update is available and `HasPendingUpdate()` is false, awaits `DownloadUpdateAsync`. `System.Threading.Timer` does not wait for an async callback to finish. If a download takes longer than `intervalMs`, the next tick starts a second check. `HasPendingUpdate()` probably stays false until the first download completes, so the second tick also starts downloading into the same file. A lock does not fit well around awaits. I add an int field and use `Interlocked.Exchange` to set it to 1 on entry. If it was already 1, the tick returns immediately. A `finally` block resets it to 0, which keeps the flag from sticking even if something unexpected throws. Skipping the tick is better than queueing it, because the next interval retries anyway.

In the version comparison, `Version.Parse` throws on "1.11.0-beta", and the catch path compares strings instead. I strip everything after the first '-' on both sides, after `Sadelestir`, before parsing. The tradeoff is that "1.11.0-beta" and "1.11.0" compare equal, so moving from beta to the release is not offered as an update. I accept that and update the comment so it says this. Inputs that still fail to parse, such as a single number, still reach the existing catch.

Tests should check that "1.11.0-beta" compared with "1.12.0" reports an update, that equal numeric parts with different suffixes do not, and that a callback still running makes the next tick return without calling the check.